When a scan finishes, or is stopped partway, the sampler dump is sent as a bare instrument command. Whatever else should happen around dumping a sample is skipped. Both the normal end of a scan and a stopped scan should dump the sample the same complete way, so the scan's results are handled consistently.

Right now the scan loop calls InstrumentCommand("sampler dump") in two places. One is the early exit when `stopped` is set, just before Report(worker, -1) and return. The other is after the loop, before the spectra are copied into raw and absorb. Both ignore the return value and do only the raw command. The project probably already has an OnDumpSample handler, perhaps wired to a UI dump action, and it likely carries extra steps the scan path misses. I still need to check what it does and confirm it is safe to call from the worker thread.

I'll route both call sites through OnDumpSample() and leave the order of the rest unchanged. On the stop path that is still dump, then Report -1, then return. On the normal path the dump still happens before the arrays are built. Other InstrumentCommand calls such as rawscan and sampler rotate stay as they are, and they keep their `< 0` early returns.

A test should check two things. A stopped scan should trigger the handler exactly once. A completed scan should also trigger it once, and only before the data is copied. If the handler touches UI controls, it may need marshalling to the UI thread.